The two print routines write their text to a temp file named "PFile.tmp" but then print "Pfile.tmp". Where file names are case-sensitive, printing can miss the file just written. Printing should always use the exact file that was written.

Both print paths follow the same pattern. They open gblAppDataFolder & "PFile.tmp" for output, Print the text into it, close it, and then call PrintFile on gblAppDataFolder & "Pfile.tmp", with a lowercase f. On a case-insensitive file system these resolve to the same file, so the mismatch hides. On a case-sensitive one, PrintFile looks for a different path. It would then probably fail into ErrHandler or print a stale file. The cause is simply the inconsistent literal.

The smallest fix is to make both PrintFile calls use "PFile.tmp", matching the FileOpen name. I could lift the name into one shared value so the two spots can't drift apart again. But I'm keeping this to the spelling so the write and print steps stay visibly paired, and the rest of the project may still need a look for other "Pfile" spellings. A test should pin down that the path handed to PrintFile is exactly the path that was written. If PrintFile can be observed or replaced, that check should cover both routines.